Every test ends with its own check that the host logged no errors. Tests that forget that line fail quietly, and the check is repeated many times. I want a test to fail whenever its game logs an error or a command answers with one, unless that test expects the error and clears it.

Right now each Railway, Camera, Menu, Route and Train test checks host.Errors itself, and always as its last statement. If an assertion fails earlier, that check never runs. The check also depends on each author remembering to write it. TestHost.Start only creates a HostSession, so nothing remembers which sessions a test opened.

The fix is to record every session in TestHost.Start and move the check into an xUnit BeforeAfterTestAttribute applied at assembly level. Its Before clears the list of sessions, and its After asserts that every recorded host has empty Errors. That lets me delete the per-test Assert.Empty(host.Errors) calls in this file and in the other test classes. The old ResetPlayerData and CollectErrors helpers probably go as well, once I have checked who calls them.

A test that expects an error has to clear host.Errors itself. The extended MenuTests test does exactly that: it appends a bad line to PlayerData.txt, restarts, and asserts the single "Bad line" error. The attribute can stay a nested internal type, since the assembly attribute is declared in the same assembly.